In chkConnArriendo, the handlers for QueryException and ConnectionException add the caught exception's message to the error list through redundant parentheses around the exception variable. This makes the code noisier to read. Clean it up without changing which messages are collected or their order.

Both catch blocks build err_pile by adding the outer exception's message first. They then walk the InnerException chain and add each message after it. The comment says these are joined with newlines, outermost first, before encoding. The first add wraps the variable in parentheses, as in (qex).Message and (cex).Message. This is a leftover form with no effect: there is no cast or grouping that needs it. I'll drop the parentheses in both handlers, which makes the lines match the loop bodies that already use plain iex.Message and cex.Message.

The behaviour is identical. The same message goes in first and the chain walk is untouched. The variable name cex is reused across the two catches, but each lives in its own scope, so there is no clash. Nothing else needs to change. Existing tests should still see the outermost message first, followed by inner messages in order.